Tests in the artifact run harness that touch private static fields on the mod's hook classes leak those values into later tests. Each test should be able to change such fields and have them restored when it finishes, so that test order no longer affects results.

ArtifactBRun already hands out scopes that restore state. One example is the helper that sets an entry's Value and gives back a Scope which puts the old value back. That Scope type is private, though, and nothing covers static fields on arbitrary types. The new tests patch game methods into hook classes such as DamageArtifactHooks, PioneeringShrineHooks and EconomyPickupArtifactHooks. Those classes probably cache state in non-public statics, and whatever a test writes there survives into the next one. I'll add a Keep(Type, params string[] fields) helper. It looks each field up with Static | NonPublic, snapshots the values, and returns a Scope that writes them back in order.

I'll also make Scope internal. The Pioneering tests then can return their own cleanup, restoring mostRecentSceneDef and the active scene, without writing a second IDisposable class. A misspelled field name makes GetField return null, and GetValue then throws. That is acceptable because the failure is loud. A test should set a kept field, dispose the scope, and assert that the original value is back.